Several behaviours of the document manager have no tests guarding them, so a regression could slip in unnoticed. Five need pinning down. Business-area users should get full control of an upload when no one else is chosen. Copying the same blob twice should give two distinct copies. A document with no contract should be found as a duplicate, with the name matched case-insensitively. Template metadata holding "&" and accented text should be stored as readable XML. Help search should leave out recycle-bin hits. Read-only business areas should not lower a user's own Manage permission, and a blank business area should match nothing.

These behaviours sit in places that are easy to break quietly. Each one either falls back to a default, matches strings, or encodes text, so I want each held by a test. The existing tests in this class already use `manager`, `account`, `StoreDocument`, `WordDocument` and `Field`, and they insert rows directly through `TableStorageHandler.InsertItem`. I'll reuse those helpers and not build new fixtures.

For full control, I insert a Business User "bob" whose BusinessArea is "Legal" and who has an O365 email. Then I upload a contract document with BusinessAreaPath "Legal" and no explicit permissions. `GetUserEmail(account, id).FullControl` should come back as bob's address. In the same test I send one stored document's URL to `SendDocumentsToBlob` twice, joined by "~", and assert the result splits into two distinct values. Two copies of the same source within one call must not overwrite each other. I'm asserting only that they are distinct, not their exact form, because the naming scheme for copies is an implementation detail.

For the duplicate lookup, I upload with ContractID set to null, a DocumentName of "Scope.txt" and a ParentFolderID. Then I call `GetDuplicateDocumentByContractID` with an empty contract id and "scope.TXT". That pins three things at once: a null stored contract id and an empty query id are treated alike, the name comparison ignores case, and a document outside any request is still found.

The template test covers encoding. I insert a contract whose Counterparty is "Café & Co" and store a .docx template with a matching content control. I run `MismatchedMetadata` and read back `ContractAndDocumentMetadata`, decoding it as UTF-8. It must parse with `XElement.Parse`, and the first contentcontrol must carry the name unchanged in both contractvalue and documentvalue, with isidentical "yes". An ampersand written raw would make the parse fail, and double-escaping would make the values differ, so this one assertion covers both failure modes.

For help search, I create one plain help document named "Leave policy". I create a second named "Old rules" whose DocumentUrl points at a stored file called policy.txt and mark it InRecycleBin "Yes". The second one probably matches "policy" only through its online file, not its name. Searching `GetFilteredHelpDocumentsUser` for "policy" must return only the first. That guards the path where hits from the file source don't go through the recycle-bin filter.

Last, the permission test: a Business User whose BusinessArea is a single space and whose BusinessAreaRead is "Legal". Of two documents, one is created by this user in Legal and the other by someone else with no area. Both `EnumGetDocumentsByPermission` and `EnumGetDocumentsByPermissionbyContract` must return just "own:Manage". The Legal read-only area must not downgrade the user's own document to View. The blank area, once trimmed, must not match the document with no area. I build the documents fresh for each call through a small factory, because the methods may set Permission on the objects passed in.